The sortie reminder dot in the map's hero-arrange view should reliably show whether there is an unused hero and an empty sortie slot. Its check currently relies on the helper's implicit behaviour, unlike the support reminder beside it, which names its arrange type. The sortie check should name its own arrange type too, and the file should lose imports it no longer needs.

The refresh code reads the temporary sortie and support ID lists from ArrangeHeroController and ArrangeSupportHeroController. It then sets two reminder sprites from ArrangeHeroUtil.HasUnusedHeroAndEmptySlot. The support reminder passes EArrangeHeroType.Support as a fourth argument. The sortie reminder passes only three arguments, so which slot set it checks depends on whatever the helper does when no arrange type is given. That is fragile. If the helper's signature or default is changing, which is probably why I am touching this, the sortie dot could silently check the wrong slots or fail to compile.

I will pass EArrangeHeroType.Sortie explicitly so both calls are symmetric and neither depends on a default. I am not adding a separate sortie-only helper, because the single helper already takes the type. The usings for Campaign.Model, Campaign.View and Invasion.Controller appear unused here, so I will drop them, but I still need to confirm nothing else in the file needs them. Other callers of HasUnusedHeroAndEmptySlot still need a look. A test should check that the sortie dot lights only when a sortie slot is empty and an unused hero exists, independent of the support slots.